In ReconcileRemoteQueue, the logic that drops a local queue entry is written out twice. The two cases are an item the host no longer lists and an item whose Id now carries a different URL. Both mark the item Removed and delete its cached file if it has a CachedPath. The same duplication exists in the other copies of this method. I want that drop behaviour stated once per method so the two cases cannot drift apart. Reconciliation behaviour must not change.

Right now ReconcileRemoteQueue handles dropping in two places. The first loop goes over a snapshot of _queue and marks any item whose Id is missing from the incoming set. The second path runs when an Id matches but the URL differs under ordinal comparison, and it drops the old entry before creating a fresh QueuedVideo. Both set Removed = true and call _pipeline.DeleteCachedFile only when CachedPath is not null or whitespace. The copies are identical today, but nothing holds them together. If one gains something, such as clearing CachedPath or logging, the other can quietly fall behind. The other files with this method have the same two copies.

I'll add a local function inside the method that takes the dropped item, and call it from both sites. I prefer this to a private helper method because it keeps the logic next to the only code that uses it. It can also capture _pipeline without any new member surface. The null check on the replaced item stays at the call site, since the dictionary lookup may not find one. The whitespace guard on CachedPath has to move into the helper unchanged. That way, an item consumed for instant play, which has no CachedPath, still keeps its file. I'll apply the same edit to every copy of the method. A test should pin down three things: a missing Id and a changed URL each leave the old item Removed with its cache deleted, and an item with an empty CachedPath triggers no delete call.